Several helper names do not say what they do. The OpenWeather error-check helper is named after WWO. The country-code class is misspelled. The timestamp helper claims milliseconds but takes seconds. Callers are misled and the tests need comments to explain. The names should describe the actual behaviour.

Today `OwProviderUtils.tryToExtractErrorFromWeatherWWO` checks the OpenWeather current-conditions response and then the forecast response. It returns the first error it finds, or null. The method belongs to the Ow namespace and is used for OpenWeather data, so the WWO suffix is simply wrong. I want it renamed to `tryToExtractErrorFromWeatherOpenWeather`, and every caller has to follow. That includes the data-side check that reads `data1` and this test's two assertions. Those assertions already fix the behaviour: "city not found" comes out when the forecast JSON carries the error message, and "401" comes out from a current-conditions body of {"cod":401} with a null forecast. Both should stay as they are under the new name.

I'm fixing the other misnomers in the same pass. `CountyCodesIso3166_1` becomes `CountryCodesIso3166_1`. The seconds-based timestamp helper loses its "Millis" suffix, which lets the date test drop its apologetic comment. I'd rather rename than add wrappers, because the old names are actively misleading. I still need to search the project for any remaining references to the old names.